In the FenreRa.UI.Components code, two methods that build the team and user drop-downs store the display width in a local variable named `widthOfScreenTocked`. The name is unclear and reads like a typo, so anyone maintaining the layout code has to stop and work out what it holds. Please give it a plain, descriptive name in both places it appears, so the sizing of the divider view and the popup windows is obvious at a glance. Nothing visible should change: the drop-downs and divider must size exactly as they do now.

Two methods in this class follow the same pattern. Each creates a DisplayMetrics, fills it through the window manager's DefaultDisplay.GetMetrics, and copies dis.WidthPixels into a local called `widthOfScreenTocked`. That value is then used three ways. A LinearLayout.LayoutParams for a 5-pixel-high divider view gets a width of the screen width minus its left and right margins, which are both 10. The teams ListPopupWindow gets it as its Width. The users popup gets it too. That popup is `users` in the first method and `usersDropDown` in the second.

The only problem is the name. "Tocked" has no meaning I can pin down, and it makes a plain pixel width look like something special. The value is just the display width in pixels, so I'm renaming it `screenWidth` everywhere it is declared and read in both methods.

I thought about going further. The two methods duplicate the metrics lookup almost line for line, and pulling it into a small helper or a field is tempting. I'm keeping this to a rename for two reasons. The request is about readability, and a pure rename is trivially reviewable and carries no risk of changing behaviour. A refactor would also need a decision about whether the width should be read once or each time the UI is built. That affects rotation handling, and it deserves its own discussion. The obsolete DefaultDisplay API likewise stays as it is.

Since the variable is local to each method, no other code can reference it. I only need to make sure every occurrence in both methods is renamed so each still compiles, and that `screenWidth` doesn't clash with another local or field in scope. That last point is probably fine, but I'll check when building. Behaviour is unchanged. The arithmetic still subtracts LeftMargin and RightMargin, and each popup still gets the unmodified width. Edge cases such as a zero width or landscape orientation act exactly as before, because the computation is identical.

No new test is really needed for a rename. The compiler confirms that every reference was caught. If UI tests exist, the one worth keeping is that the popups' Width equals the display's WidthPixels and the divider's width equals WidthPixels minus 20 for both drop-down builders. That pins the behaviour the rename must not disturb.